The data test that is meant to cover reconnecting also checks the login query, and it only counts rows. It does not show that a fill on a closed connection leaves that connection closed again, or that writes work after reopening. The test should pin down exactly this reconnect behaviour, so that a regression in it shows up clearly.

The current test, LoginFindsTheSeededManagerAndConnectionsReopen, first runs the Admin login query and checks IsManager. Then it calls CloseDataConnections, counts the rows of S_Version, reopens with OpenConnections and counts the login rows again. Two concerns are mixed together here, and the reconnect half is weak. A count of one row does not prove the value came back correctly. Nothing checks that SelectRecord's Fill closes the connection it opened by itself. No write is tried after OpenConnections. I'll rename the test to ClosedConnectionReopensAndFillOpensItself, drop the login query, and update the comment to match.

After CloseDataConnections, the test should read the Version column of S_Version and expect "1.0.0", the seeded value. It should then assert that ModCommon.oOlecon.State is ConnectionState.Closed, which proves Fill restored the closed state. Next it checks that OpenConnections(_db) returns True on the new string. Finally it runs an update of S_Version through ExecuteQuerys and expects True, which proves the reopened connection accepts writes. That update changes the seeded row, so I should check whether other tests read Version from the same database file. The login check may need its own test, so I'll look for one that already covers it.